The network facade methods, GetOffresLight and GetDetailOffre among them, store each awaited response in a local variable and return it on the next line. The temporary adds noise and nothing else, and the pattern repeats across many facades. The responses should be returned directly, with identical behaviour, so the facades read consistently and stay easier to maintain.

Right now GetOffresLight awaits OAuthConnectAsync, sets the Accept header and awaits GetJsonAsync<List<IdOffres>> with ResponseContentRead. GetDetailOffre does the same after substituting idOffre into the detail URL. Each assigns the deserialized value to a `result` local and then returns it. The local is never inspected, logged or changed, so it serves no purpose. I return the awaited expression straight away, which keeps the same type, token handling, completion option and exception propagation.

I considered dropping async/await and returning the Task itself. I reject that because the inner await on OAuthConnectAsync is still needed to get the request builder. Keeping the outer await also leaves exception timing unchanged, and it matches how the sibling facades for EX005, EX018 and EX032 are being tidied, including ones inside try/catch blocks where the await matters. PutSuspendreOffre returns an HttpStatusCode and probably does more than return a response, so I leave it for a separate look. No new tests are needed. Existing facade tests should still pass and show identical deserialized results.